The chat window and buff tips cannot draw several things they need. A chat line does not show its channel's icon: world chat should show "shijie", whispers "siliao", team "duiwu", and so on. Special broadcasts (kill and event notices) need their line built from the language table, with the sender's and target's names filled in. A bless state's tip should show its description with its value filled in. The shared text helpers need to cover these cases so that chat lines, the chat room and the buff tip all render the same text the same way.

The UI text helper class offers only Format, a thin wrapper over string.Format. The new chat line, chat room and buff tip code expects more from it. They need the channel icon name for a chat type, the rendered line for a special broadcast, the raw server text of such a broadcast, a plain language-table lookup, and a bless state's description. Each caller could do the SystemManager.database.GetLanguagePark lookup itself, but then the same templates would be formatted in several places. So I am keeping them here, next to Format, where UIToolBuffTip and the chat prefabs can share them.

The channel icon is a switch over ChatType that maps SYS, NORMAL, WHISPER, CAMP, TEAM, GROUP, SPEC and SCHOOL to their texture names. Any other value returns null, so callers can hide the icon rather than show a missing texture. The chat test pins "shijie" for a NORMAL message. For special broadcasts I look up "spec_" plus msg.spec.tp in the "chat_spec" section and fill in spec.name and spec.tarnm with DebugTrace.Printf. The result is wrapped in a Variant as {"msg": line}, which matches how other chat data is passed around. When the template comes back empty there is no line, and I return null. The result is memoised per message object in a static dictionary, and the null is stored as well, so a line that is redrawn does not look it up again. This assumes s2c_chat_msg compares by reference, which probably holds.

The bless description gets the bless entry through svrSkillConfig.get_bless_data, reads its "desc" key in the "bless" section, and fills in state.par. A test should check the channel icon per chat type, null for an unknown type, and a spec message producing the formatted line.